Top reports such as Top Applications fail in two ways. When the chosen period spans both the node's recent detail data and the older summaries, SQL Server rejects the generated query. When the period is old enough that only summaries hold it, the report quietly comes back empty and never runs its query. Both should work: a mixed period should produce a query SQL Server accepts, and a summary-only period should be read from the summaries. The node's detail data is now a view, and the check that decides whether to query must accept that.

TransformSimpleSQLForSummary takes a query written against NetflowDetail_N and turns each mention of that name into a placeholder. FormatQueryForRetention then expands the query into a UNION ALL of copies over the detail and summary tables that cover the period. For top reports, each copy is a SELECT TOP ... ORDER BY. SQL Server does not accept ORDER BY on the members of a bare union, so any period that reaches past the detail interval into NetflowSummary1 or NetflowSummary2 fails.

The summary-only case fails earlier. Load runs the query only when the existence check passes. ObjectExists matches DetailTableRegex against the SQL and returns false when it finds no match. For an old period the rewritten query names only summary tables, so the report concludes there is nothing to read and returns no rows. On top of that, TableExists asks OBJECT_ID for type "U". Migration 015 keeps NetflowDetail_N as a view over the detail tables, so that lookup probably misses even when the data is there.

I'll make each union part a derived table. I'll wrap the incoming SQL as SELECT * FROM ( ... ) AS part, and every UNION ALL already in it becomes a close-and-reopen of that wrapper. The members are then plain SELECT * FROM (...) selects, and a TOP ... ORDER BY inside a derived table is allowed. The other option is to strip TOP and ORDER BY from the parts. That would change what each part returns and push the whole ranking onto the outer grouping, which callers already redo anyway. I'd rather keep the parts as they are. One risk needs a look: the regex splits on every UNION ALL, so a query that has a UNION ALL nested inside a subquery would be cut in the wrong place. I should check which callers pass such SQL. I'll also update the doc comment to say each part is read as a derived table.

For the existence check, a query with no detail name in it has nothing to look up, so ObjectExists should return true and let the query run. TableExists should ask for a view, the same as ViewExists. The Load summary and the two doc comments need to say this too.

The tests have to run without a server. I'll set the connection string to an address that cannot answer, with a short timeout. I'll seed the GlobalSettingsDALCached cache with the retention and collapse settings and a relative percentage type. I'll also put a record for node 5 into NetFlowDetailViewsDAL._viewIntervals whose oldest valid interval is an hour ago. The first test asks a TopApplicationsReport subclass for its query over the last 48 hours. It asserts that NetFlowDetail_5, NetFlowSummary1 and NetFlowSummary2 all appear, and that TSql150Parser finds no errors. One catch is that the parser accepts a union of TOP ... ORDER BY parts inside a derived table even though SQL Server refuses it, and it only enforces that rule on a union standing alone. So I'll also parse the text between the first "FROM (" and the last ") AS FlowStats" as its own batch.

The second test uses a period from ten to nine days ago. It asserts the query does not mention NetFlowDetail_5. It then constructs the report and expects an Exception whose inner exception is a SqlException. That proves the query actually went to the server instead of the check cutting it short.